The heading, home and zero indicator circles in the camera control views copy the same "centre the rotation once the element is laid out" block six times. That is error-prone to maintain. The same behaviour should live in one shared place that each heading method calls.

Each of ShowHeading, ShowHomeHeading and ShowZeroHeading, in two camera control files, builds a RotateTransform. Some versions first set CenterX and CenterY from ActualWidth/ActualHeight, which are 0 before layout. Then, if the circle is not yet loaded, they attach a Loaded handler that recomputes the centre and unsubscribes itself. The six copies are identical apart from the element. Any fix to one would have to be repeated by hand in the others.

I'll pull this into a static helper in the shared Common class, next to FindChildrenByName. It takes the FrameworkElement and the RotateTransform, and it returns immediately if IsLoaded is already true, so it keeps the current behaviour. The self-removing handler stays, so calling the methods many times before load adds one handler per call. Each handler is removed after it fires, and none is left attached. An extension method would also fit, but a plain static call reads more clearly next to the transform setup. A test should confirm that after Loaded the centre is half of the element's actual size and that no handler remains subscribed.